Every back-office controller action guards itself with WebInfoManager.Check404(webInfo, true), repeating the literal true at each call. This is noisy, and a wrong or missing flag on some admin page would go unnoticed. The admin pages should state their 404 guard in one consistent form whose meaning is clear from the call itself. The behaviour for admin requests must not change.

Today each admin action, such as CityList, CityEdit and CityAdd here and the Area, OssStorage and DataImportLog actions elsewhere, loads the site through GetModelbyCacheId. It then calls Check404 with a second argument of true, which marks the check as a back-office request, and returns a 404 when the check fails. The true is repeated at every site and nothing explains it. I want a one-argument Check404(WebInfo) on WebInfoManager, documented as the back-office check, that simply forwards to Check404(webInfo, true). Because it delegates and changes no logic, the result stays exactly the same. I could have made the parameter optional, but a separate overload with its own summary states the admin intent more clearly and leaves the two-argument form for front-end callers. I also add an extension method of the same name on WebInfo.

Then I change every admin controller call to the one-argument form. This file has three such calls. The change has to be thorough, so I still need to grep for any remaining Check404(..., true) calls. A test should check that the new overload returns the same value as Check404(x, true), including for a null webInfo.